The hook declarations for some game types can no longer sit in just one source file. Other files now also declare members of the same classes, including the LoadoutBuilder setters under SerializableLoadout. As things stand, these types are declared as ordinary static classes and each repeats its own orig delegates, so the build fails on conflicting or duplicate declarations. The wanted outcome is that one hook class can be spread across several files, with each delegate defined exactly once. The public names and nesting that mod handlers are written against must not change.

Right now SerializableLoadout holds a nested LoadoutBuilder with an Apply event. Inside LoadoutBuilder are SkillSetter and SkinSetter. Each setter declares a hook_ctor delegate and an orig_ctor delegate, and both take self by ref. Each also exposes a ctor event whose add and remove look up the constructor with GetConstructor and an explicit type array, then pass it to HookEndpointManager. All of these classes are plain static classes, so the compiler treats each one as a single complete declaration.

That no longer holds. The project is moving toward declaring the orig_ delegates, and some hook_ delegates, in a different place from the events. The other hook files go the same way: FalseSonLaserMultiKill drops its orig_ and hook_ pairs, and FalseSonGrowthChallenge's server achievement drops its private orig_OnInstall. If a second file declares SkillSetter or SkinSetter while this one still says "public static class", the build fails. If both files declare orig_ctor, that is a duplicate type. So this file has to stop owning orig_ctor and has to accept that the classes are shared.

I'll mark every level of the nesting partial: SerializableLoadout, LoadoutBuilder, SkillSetter and SkinSetter. A nested type can only be split across files if each enclosing declaration is also partial, so changing just the innermost classes would not compile. I'll also remove the orig_ctor declarations for both setters. I'm not merging everything into one file or renaming the delegates to dodge the collision. Handlers are written against these exact names, and the nesting deliberately mirrors the game's own types. The class comment says so: LoadoutBuilder.Apply and SerializableLoadout.Apply hook two separate methods. Partial keeps the names and the shape as they are and only lets the declarations be spread out.

The hook_ctor delegates stay here, and they still name orig_ctor by its simple name. That only resolves if another partial declaration of the same nested class supplies orig_ctor, so that declaration still needs a check. It has to be public and still marked EditorBrowsable(Never). Its signature must match exactly: ref self of the SkillSetter or SkinSetter struct, then (BodyIndex, int, uint) for SkillSetter and (BodyIndex, uint) for SkinSetter. If the ref is lost, the delegate pair no longer matches its target and attaching a handler fails. Not every partial part has to repeat static, because a static modifier on any one declaration makes the whole class static. The ctor events' reflection type arrays are untouched and must keep matching the constructors.

Elsewhere, whatever file now holds the orig delegates for these setters has to declare the same nested path under On.RoR2, and that path must also be partial. The other hook files that are becoming partial need the same treatment at every enclosing level. FalseSonLaserMultiKill's nested server achievement and FalseSonGrowthChallenge's misspelled nested type are already converted. Any remaining non-partial declaration of a shared class will show up as a compile error.

For tests, a successful build is the first check. Beyond that, I want reflection to confirm that each setter type has exactly one orig_ctor, and that its first parameter is a by-ref of the struct type, followed by the constructor's parameter types in order. Subscribing a handler to SkillSetter.ctor and SkinSetter.ctor should resolve a non-null constructor and not throw. A handler that forwards self by ref to orig should leave the constructed value visible to the caller.